When a curve's data counts times from its own origin, the curve still reports only its own time origin setting, along x. Axes and labels then treat relative times as absolute. A curve should report the data's origin on the data's time axis whenever the data subtracts it, and otherwise keep its old behaviour.

Right now XYCurve.GetTimeOrigin only looks at its own timeOrigin field. It returns that value for the x axis type when the field is non-zero, and Undefined otherwise. It never asks the RelativeCoordPlotDataArray behind it. The array does know its origin, through GetAxisTimeOrigin(axisType, isXAxis), but that method returns a double with 0 meaning "none", and callers have to say for themselves which axis is meant. I'll change it to GetTimeOrigin(AxisType) returning AbsTime. It gives Undefined unless IsAxisTimeAxis is true for that axis and the matching subtract flag is set. The curve can then ask the array first and fall back to its own field. This seems cleaner than moving the 0-sentinel convention up into the curve. Any other callers of the old method still need a look.

The test should use a small array where only x is a time axis. Setting TimeOriginX alone must leave the curve's x origin Undefined. After setSubtractTimeOriginX(true) the x origin must equal AbsTime(1000), and y must still be Undefined.